Frames from 3014 recorders carry motion and video-loss alarm state in their JPEG header, but the header reader does not report it reliably. The alarm flags should come out of the frame correctly, so alarm indicators match what the recorder actually says.

JpegHeader3014.SetData already reads the state byte at offset 46, which drives Playing, Recording and DVRPlaying, and the play rate at offset 31. The alarm fields are probably either not decoded or decoded from the wrong place, so MotionAlarm and VideolossAlarm do not follow the frame. I want the alarm bits taken from the header bytes the device really uses. Each flag should be decided by its own bit only, not by any non-zero byte nearby. Also, another header field with low bits set must not show up as a video-loss alarm.

The existing test Header3014_reads_its_state_byte_and_play_rate is the natural place to pin this down. I will extend its frame so that offset 35 holds 0x10 and offset 40 holds 0x0F. Then I assert that MotionAlarm is true and VideolossAlarm is false. The existing checks stay in place so nothing regresses: Playing true, Recording and DVRPlaying false, PlayRate 4, Status Normal. Any other header variant that shares alarm decoding probably needs a look too.